The platform piece widths (0.7225 for edges, 1.5325 for middle tiles) are typed as separate literals in the platform block generator, the platform spawner and the spawner manager. If the art changes, any copy that is missed leaves those scripts out of step. We want one shared definition, plus clearer local names in the nearest-platform search.

Today PlatformBlockGenerator sets outsideElementsWidth to 0.7225f and middleElementWidth to 1.5325f. PlatformSpawnerScript and SpawnerManager declare the same two fields with the same literals. All three rely on these numbers to line up colliders, recycle distances and platform end positions. I'll point each field at the shared values in the DinoRunner Constants class and import that namespace. The escape platform length of 30 in SpawnerManager belongs with them. I'm keeping the fields instead of inlining the constant at every use. That way the arithmetic and the doc comment about 3*1.5325+0.7225 = 5.32 still read the same, and nothing else in the class has to change. The values are identical, so behaviour should not move.

While I'm in nearestPlatformPosition, I'll rename delta and d to nearestDistance and distance. The loop still takes the spawn script with the smallest absolute y difference, and ties still keep the earlier one because the comparison is strict. A test should check that a length 3 platform with both edges ends 5.32 past its X, and that the nearest-platform lookup returns the same position as before.